The theming and update-list code in the app's settings form is harder to read than it should be. Each theme colour passes through a one-use local variable whose name often doesn't match what it colours. The method that loads the list icon has a Spanish, numbered name that says nothing about its job. The loop that builds list items calls its loop variable "item2", right next to a real "item". I want these cleaned up so the code reads clearly. The form must look and behave exactly as it does now.

The theme-applying method of AppSettings repeats one pattern many times. It reads a value with ThemeSettings.GetValue, checks that it is not null or empty, converts it with ThemeSettings.ToColor into a local Color, and assigns that local to a single property or passes it to a single call. The locals add nothing, and several names are misleading. ButtonColorFrom feeds _btnRestore.ForeColor. TextImage feeds _pnlMain.SetBottomColor. ColorForm, PanelBack and the rest are just noise. Each one is used exactly once, right after it is declared, so I will pass the ToColor result straight into the assignment or the SetBottomColor call.

Inlining keeps the order of evaluation and the number of ToColor calls per branch. Each guarded block still calls ToColor once and uses the result once. The string-empty guards stay exactly as they are, and so does the shared color variable that is reassigned between blocks. I will not fold the repeated blocks into a helper or a table of key/setter pairs, even though the repetition invites it. The targets are a mix of property setters and SetBottomColor method calls, and a lookup table keyed on ResourceStrings.Get IDs would hide which key drives which control. That is a bigger step than this cleanup needs. I also leave alone the blocks I am not touching in the middle of the method.

The icon loader is CambiarImagenPanel2. Its doc comment already says what it does: it loads the single icon that every list item uses at index 0, and it leaves the image list empty if the file is found in neither the theme folder nor the fallback folder. LoadListIcon says that in English and matches the other method names around it, such as LoadUpdateList. The method is private. The caller I know of is in the update-response handling, where it runs just before LoadUpdateList when updateFiles has items, and that call has to be renamed too. I still need to search the whole project for other references to the old name, including any string-based lookups. I expect none, since the method is private.

In LoadUpdateList the foreach variable item2 sits next to a ListViewItem named item, which makes the loop confusing to read. I will rename it to update, since it is an UpdateResponseData. Every use changes with it: the Tipo comparison, Nombre, Subtitulo in the formatted text, Version as the sub-item, and the Tag assignment. I need to check that no other local called update is already in scope in that method. If there were one, the rename would not compile. I also need to check that no later code depends on the name item2, though a foreach variable cannot escape its loop.

Nothing here should change behaviour. ImageIndex stays 0, IndentCount stays 1, the group is still _lv.Groups[0], and text is still empty when Tipo matches neither resource string. The early exit when updateFiles is empty, the ToggleOverlay call and the auto-start logic after it are untouched.

For tests, I would pin down observable results rather than names. With a theme that supplies each colour, the form, the list view, _pnlMain and topPanel should get the expected colours, and the bottom borders should too. A missing or empty theme value should leave the control's colour unchanged. For the list, one UpdateResponseData of each known Tipo should produce an item with the expected text, a version sub-item, image index 0, the first group, and the original object as its Tag. When the icon file is missing, the image list should stay empty.